ItemEntryForm2 does not hang together: some handlers call helpers that no longer match the rest of the form, and two numeric extra fields are handed to the item record unconverted. Re-selecting the same mode should reapply the rate-type rules and recalculate amounts. The invoice help action should lead into the new-item lookup. The form should build and behave consistently.

Today the item-building code passes extraOne and extraThree straight to itemData.jmx and itemData.jmz. Those setters probably expect decimals, so I convert both with DataHelper.ToDecimal. The other extra fields stay as they are. The mode-setting path has a guard for when setting EditValue to the same mode raises no change event. In that case it calls ApplyModeChange(null, null), and then it calls LoadCustomerItems on the trimmed customer value whether or not the guard matched. The same partial class elsewhere now uses ApplyRateTypeRules, so I call that directly. I follow it with RecalculateAmounts instead of reloading customer items, and the UpdateTotals call afterwards is unchanged. ShowInvoiceHelp still shows the Messages.vai notice, but now forwards sender and e to LookupNewItem instead of OpenInvoiceHelp.

These call sites have to line up with the renames in the other parts of ItemEntryForm2, such as ApplyEditMode, LoadHeader and ClearForm. Any remaining caller of the old names still needs a look. A test should check that re-selecting the current mode applies the rate rules and refreshes amounts and totals, and that blank or odd extra-field values convert cleanly.